Three of the kill scenarios in the MatchTests suite print an "AFTERKILL" line to the console right after the enemy hero takes the killing hit. Each line dumps the game state type, the hero's state and the winner. These were debugging leftovers. They clutter test output and add nothing the assertions don't already check. The test behaviour and assertions should stay exactly as they are, with the noise gone.

In the death-match test, both kills are done through enemy.Controller.HandleHit(10000, hero, null), and so is the ticket-based kill that ends the match. Each call is followed on the same line by a Console.WriteLine. That line prints GameStateManager.Current.Type, hero.State and GameManager.instance.Winner. These were clearly put in while chasing why the match did or didn't end. The assertions that follow already pin down exactly those facts: Winner equal to Team.West, GameStateType.AfterGame, and the WestTeamKillPointsCount and Kills values. So the prints only duplicate what the tests verify. Reading those values is probably side-effect free, which means dropping them should not change the outcome.

I'll keep each HandleHit call and strip only the trailing print, leaving the RunFrames calls and comments untouched. I'm not converting them to test-output helper logging, because the assertions already document the expected state. A separate cleanup in BattleLogger drops the description argument from the clearBattleLog command registration. It is unrelated to these tests. The tests themselves need no new checks. They should still pass with identical assertions, confirming that two kills with no towers give a West win and that the ticket kill ends the game.